When the fiscal editor saves a document, only a metadata state worked out from the page-1 OCR with default profile options gets stored. The user's edited fiscal data is not saved through the normal fiscal-save path, so the edits can be lost or judged against the wrong settings.

Today the "storeOCR" job calls UpdateMetadatosDocumento(document). That method reads the page-1 OCR data into a SemanticRegionCollection and computes the state with a fresh ContamaticaUserProfileOptions rather than this.userProfile. It then always marks the document ESPERANDO_CONFIRMACION and Verified.No. The invoice information, stream and taxc that the editor holds are never passed on. I want the job to call SaveDocumentFiscalData with the document, this.adspxInvoicesInformation[0], stream, this.taxc and this.userProfile, so the save probably goes through the same path as other fiscal saves and uses the user's real options.

I keep the "storeOCR" id so the case in OnProcessFinish and LoadSearchResult still matches, and I only reword the comment. The guid still goes into _noteMissingOCR before the call. Index 0 assumes adspxInvoicesInformation is not empty, and the stream probably needs to be at its start. Both still need a check. Once nothing calls the old helper, I remove it along with its ContamaticaUtils using, after confirming there are no other callers. A test should check that the edited fiscal values persist, that the state is computed with the user's profile, and that OnProcessFinish still gets "storeOCR".